The Goal script works, but it is harder to read than it needs to be. It is full of noise: explicit bool casts on Unity objects, fully qualified UnityEngine.Debug and UnityEngine.Object calls, a non-generic FindObjectOfType lookup with a cast, and base.transform where plain transform would do. The rest of the league code is getting the same tidy-up, and this file should match it. Scoring, goal detection, level completion and audio fade must behave exactly as they do now. This is a readability pass only, with no change in behaviour.

Today Goal.Start links the goal keeper back to this goal when one is assigned. It finds the LeagueGameManager, looks up the Ball through the non-generic FindObjectOfType and casts the result, then starts the sprite coroutine. OnTriggerEnter moves the ball's velocity into local space. It counts a goal when the local z is below -0.5, or when the ball's owner has a LolPlayer component. It then picks the scoring side from the keeper's tag and skips scoring if the game is already in the GOAL state. The logic is fine. The problem is only the clutter around it.

The explicit (bool) casts on goalKeeper, Ball.owner and the GetComponent result call the same implicit conversion Unity's Object type already provides. That check treats destroyed objects as false, not just null references. Writing the object directly in the if or the && expression still goes through that operator, so a destroyed keeper or owner is still read as missing. I want to keep that Unity check and not swap it for a plain null comparison. That would change behaviour for destroyed objects that are not yet collected. For the && between Ball.owner and the component, C# applies the implicit bool conversion to both operands, so it compiles and short-circuits the same way.

The generic FindObjectOfType<Ball>() returns the same first active instance as the typed lookup, or null if there is none. So Ball ends up set to the same value, and the explicit cast goes away. The field is named Ball and its type is Ball. In the type-argument position the name resolves to the type, and the existing Ball.owner access already relies on the same rule, so nothing new is ambiguous. Changing base.transform to transform is the same inherited property. I still need a look to confirm nothing in this class declares its own transform member that would shadow it.

Shortening UnityEngine.Debug.Log to Debug.Log is only safe if the file does not also import System.Diagnostics. Otherwise Debug becomes ambiguous and the build breaks. I need to check the file's using directives before relying on it. The FadeOut coroutine already uses a bare IEnumerator, so System.Collections is probably imported here already. In the audio fade script elsewhere, that import has to be added along with its shorter return type. The log message texts themselves stay as they are. This pass does not touch strings.

The rest of the cleanup belongs to the same effort in the neighbouring scripts. LeagueGameManager drops the UnityEngine. prefix on MonoBehaviour and the self-qualification on LOL_State. LeagueEnviromentCreator uses bare StartCoroutine, Instantiate, Destroy and transform. PlayerTeammateSelecter renames its CoreGame field to something descriptive. None of these should change any condition or ordering. I will keep every comparison in Goal, including the score thresholds around five and the state checks against IS_GAMEOVER and IS_GAMEWIN, exactly as written.

A test should pin down that behaviour is identical. The ball should score for the local side when it enters an opponent-keeper goal with local z velocity below -0.5. It should also score when a LolPlayer owns it at slower speed. It should not score when the game is already in the GOAL state. A destroyed goal keeper should still skip both scoring branches. Start should still wire the keeper and find the single Ball in the scene. Reaching five local goals should still mark the level completed.